When the contact list opens a record dialog to duplicate a contact, the dialog opens in delete mode instead. The contact list passes the mode as a plain number, and 3 currently means delete. Duplicating must open a duplicate dialog, and the delete modes must stay reachable.

The displayDialogType enum gives each mode several spellings that share one value. Add is 1 and view is 2. Today the delete spellings (deleteDialog, DELETE, DELETE_CARD, displayDelete) are 3 and the duplicate spellings are 4. The summary already says the contact list passes adding as a number. By the same reasoning it probably passes 3 for duplicating, so its numeric 3 lands on delete. I'll swap the values: duplicate becomes 3 and delete becomes 4. I'll also widen the summary comment so the numeric contract for 3 is written down. Renumbering the enum is cheaper than rewriting the caller, because code that uses the named members does not care about the value.

There is a risk that something else depends on the raw numbers. That could be persisted settings, Select Case on integers, or other callers that pass 3 or 4 and mean delete. I still need to search the project for those. A test should check that CType(3, displayDialogType) equals duplicateDialog and that CType(4, displayDialogType) equals deleteDialog.